The level info cards in the main menu can show stale or wrong data. A card's star icons only ever get switched on, so a level with fewer stars can keep stars left lit from earlier. The star-bonus icons on the bonus line are only cleared on levels with the bonus enabled, so other levels can keep an old icon. For starType 3 the card promises +20 when the game actually pays 30. Each card should show exactly its own star count, no leftover icons, and bonus amounts that match the payout.

Right now the info-card loop in MainUICtr runs j from 0 up to int.Parse(infos[cutnumber, 0]) and calls SetActive(true) on each star's child. Nothing ever turns a star off. If a card's star container already has more lit stars than the current value, for example from a previous fill or from the prefab's default state, the extras stay visible. I want the loop to go over every child of GetChild(1) and set each star's active state to whether j is below the parsed count. That one pass both lights and clears stars, and it cannot index past the real number of star slots, which the current bound could do if the data value were larger than the slot count.

The two icons under the bonus text, GetChild(2).GetChild(6).GetChild(0) and GetChild(1), are only reset inside the branch where infos[cutnumber, 10] == "1". On a card without the bonus flag they keep whatever state they had. I'll reset both unconditionally before the check. The switch on GameTempDate.starType then only turns on the icon it needs. Cards without the flag end up with both icons hidden.

The starType 3 case writes "+ 20", the same as case 2. As I understand it, Game_Manager pays 10, 20 and 30 for types 1, 2 and 3, so the card understates the payout. I'll change case 3 to 30 and update the comment above the switch to match. I should still confirm the exact values in Game_Manager before finishing, so the text and the payout can't drift apart again. Case 0 still doubles column 4 and shows the first icon. Nothing about that case changes.

A test should fill a card with a high star count and then refill it with a lower one, and check that only the lower number of stars are active. It should also fill a flagged card and then an unflagged card on the same view, and check that neither bonus icon stays on. Finally it should check that starType 3 shows "+ 30" with the second icon. A star count equal to the slot count and a count of zero are useful edge cases.